The lesson result board (the stars) is built once in the host, under KitchenPos, instead of coming with the kitchen prefab "Thema/Cook" that GameMgr instantiates for each lesson. So a second lesson in the same run does not get a board of its own, and after that lesson the free-study timer is not known to count down. The host should build the board the way the game expects, and a player should be able to see from a described object which star animation is playing.

Today BuildManager creates "GameResult" under KitchenPos, once per program. It has a GameResult component, Effect and Star children, five clips named Star1 to Star5, and an Animation on the board itself. GameMgr probably looks the board up inside each kitchen it instantiates. A board that lives outside the kitchen and survives across lessons does not match that. I suspect this is why the later rounds misbehave, including the free-study countdown of a second lesson, but I still need to check how GameMgr finds the board.

I will move the board into the Cook prefab build, beside the stored fruit, so it is "Cook/GameResult". The Animation goes on the Star child, which GameResult switches on, and not on the parent. The comment on BuildManager should then stop saying that GameMgr shows the lesson result, and the kitchen file's comment should say that the lesson's result board is built there. Because the clip now plays on an object that starts inactive, the command Describe should report "animation=" only when the object is active in the hierarchy, the Animation is enabled and it is playing something. While I am in there, I will also add the Image's texture name. Since the star may only show a frame after the pour, the test should wait briefly before it checks.

The sandwich test should check the score of 97 and "animation=Star5" through Describe on Cook/GameResult/Star. After that it runs a second lesson, lets free study start, and asserts that CurrentLimitTimer drops by 10 over a 10-second wait, within 0.05. The star-threshold test needs to read the Animation from the new path.